The mobile login for YubiKey and RADIUS has several faults. Only blank fields count toward the brute-force lockout, so wrong OTPs and failed lookups can be retried without limit. An accepted HOTP code can be accepted again on the next login. The decrypted secret stays in the session when a user is locked out. The counter and clock-drift updates write to the wrong columns. The RADIUS check crashes or picks the wrong address on hosts without a second network address. Logins should fail, count and lock out consistently, and work on single-address servers.

The YubiKey login action raises Session["LoginFailureCount"] only when UserID is blank, and the comment there says so. Every later failure just sets oJsonResponse.Success to false and falls through to the brute-force check: a user lookup that finds nothing, a YubiKey password that doesn't match, an OTP that doesn't verify. That check compares the count to SystemSettings.MobileBrutForceAttempts, so these failures never move the count toward lockout. The RADIUS login action ends with the same check and the same gap. The fix is to raise the count once, just before the check, whenever the response is not a success. That covers every failure path in one place, instead of adding an increment to each branch and hoping none is missed.

The comparison is an exact equality. I have to make sure no request adds to the count twice. The blank-UserID branch raises the count itself, so I need to check that it returns early rather than falling through to the new increment. If it falls through, a blank field counts twice and can step past the threshold without ever equalling it. I'll update that comment to say where the other failures are counted.

Session.Remove("SecretKey") currently sits only in the else branch, so the lockout path keeps the decrypted secret in the session. I'll move the removal ahead of the threshold check so it runs on every path that reaches it. The comment that used to list lockout as the exception will change to match.

In the HOTP check, a match stores the matched counter via UpdateUsersHOTPCounter. The next login therefore starts its search at that same counter, and the same code matches again. Storing counter + 1 moves the window past the used code. The search loop probably starts at the stored value, so the next genuine code from the key should still fall inside the look-ahead. I'll confirm that against the loop bounds.

The two update methods write TOTPClockDrift and HOTPUserCounter. These YubiKey paths should write YubiTOTPClockDrift and YubiHOTPUserCounter. My reading is that the plain names belong to a different authenticator, so updating them would leave the YubiKey values stale. I still need to check that the queries that read these values use the Yubi names and that the columns exist in UserAccounts. Parameter order stays the same, value first and UserID second, because OleDb binds by position.

For RADIUS, the NAS address comes from AddressList[1]. That throws on a host with only one address, and on a dual-stack host it may return an IPv6 address. Picking the first entry whose AddressFamily is InterNetwork is more predictable. It still throws if the host has no IPv4 address at all, which I'll accept as a configuration error for now. The First call needs System.Linq to be imported in this file, and I still need to check that.

Tests should cover several things:
- A wrong OTP and an unknown user each raise LoginFailureCount by exactly one.
- A blank UserID raises it by exactly one.
- Hitting the configured attempt count returns the lockout response with SecretKey gone from the session.
- A successful HOTP stores the matched counter plus one, and reusing that code is rejected.
- The update statements target the Yubi columns.
- The RADIUS path works on a host with a single IPv4 address.